The guild screen script does not build. It imports namespaces that are not in the project, including the real-time chat and Photon ones, and its `Init` parameter type `Guild` does not resolve cleanly to the guild response class. It should compile with unchanged behaviour, so the guild and chat UI work again.

The file imports `Elsavio.Core.Game.EntryPoint`, `Elsavio.Core.Photon` and `Elsavio.Core.WebApi.Response.GuildChat`. These probably belong to the real-time chat service that the project no longer contains. Unresolved using directives are compile errors, so I drop all three. I keep `Elsavio.Core.Game`, `System.Linq` and `Elsavio.Core.WebApi.Response.Guild`. Before removing anything else I still need to check that nothing in the file uses a type from the dropped namespaces.

`Init(Guild guildData)` relies on `Guild` resolving to the class inside `Elsavio.Core.WebApi.Response.Guild`. Inside `namespace Elsavio.UI`, the compiler checks the enclosing namespaces before it checks file-level usings. If `Guild` also names a namespace there, it probably binds to that namespace instead of the class. I spell the type out as `Core.WebApi.Response.Guild.Guild`, which matches what the guild-info screen does in `SetGuildInfo` and what the new chat container uses. A `using` alias is an alternative, but the qualified name is consistent across files. The body of `Init`, including the `btnChat` null check, stays as it is. The main test is a clean build, plus opening the guild screen to confirm the chat button still subscribes.